In LampSwitch's activate method, the foreach loop names its variable gameObject. That shadows the component's own gameObject property and makes the loop confusing to read. Please give the variable a clear name that says it is one of the lights being switched, with no change in behavior.

Right now activate plays the clip on lampioneAudioSource once. It then walks lightsToSwitch and flips the active state of every direct child of each entry, so pressing twice restores the original state. The loop variable is called gameObject. Inside a MonoBehaviour that hides the inherited gameObject property for the whole loop body. It compiles, but a reader has to stop and work out whether the GameObject.transform calls refer to the switch itself or to a light. A later edit that wants the switch's own object inside the loop would quietly get the wrong one.

I'll rename the variable to lightToSwitch, which matches the collection name, and update its declaration in the loop header and its two uses: the childCount bound and the GetChild call. Only the name changes. The toggle logic, the audio call and the loop bounds stay exactly as they are, and nothing outside the method refers to a local name, so nothing else needs to change. A test would only need to confirm that each light's children still flip once per activate call.